The mixed-currency offers and spots on this city's map fill in Resources by field, using the names Red, Gold, Tech, Science and Bonus. Those names do not match what each slot actually holds, or the unit constants like TechUnit, GoldUnit and GreenGemUnit used a few lines away. Someone reading or editing these rewards can easily put an amount in the wrong currency. Each amount should be written under the name of the currency it really grants, with the in-game rewards unchanged.

In this file, single-currency offers and spots are written as a multiple of a unit, such as 250000 * Resources.TechUnit. Mixed ones use object initializers with Red, Gold, Tech, Science and, for the level 92 spot, Bonus. These field names are one step off from the real currencies. The slot called Gold holds tech, Tech holds science, Science holds art, Red holds green gems, and Bonus holds gold. Resources is moving to fields named for those currencies, so I need to move every initializer here to the new names. Each number must stay in its slot: Red becomes GreenGem, Gold becomes Tech, Tech becomes Science, Science becomes Art, and Bonus becomes Gold. A blind rename of Gold to Gold would quietly turn the tech payouts into gold payouts, so I map by slot and not by spelling.

The affected entries are the level 27 and 57 offers and the level 92 and 115 spots. The prices already use GoldUnit, so they stay as they are. The other city file that builds its own offers, including the level 115 offer whose price is itself a Resources bundle, needs the same mapping. Every other use of Resources field names across the project still needs a look, for example the level-completion drop that reads Art, Tech and Science from rewards. A test should check that each offer and spot grants the same amounts as before under the new names. For example, the level 92 spot should give 1000000 art plus 500 gold, and level 27 should give 10 green gems plus 300000 tech.